On the test map the camera does not follow the party as it walks from point to point. It should follow, so that walk and trap behaviour on the map is tested with the camera acting the way it does in the game.

The host builds the map's point prefab in Point(holder). It creates the MapTarget2Handler and its clickable town, adds a BoxCollider, links point.towns and sets _MapTargetHandler on the town. It never gives the point a camera. The main camera is already passed to targets as _maincamera, but each point is cloned from this prefab with maincamera empty. My guess is that whatever moves "MoveCamera" toward the party's point works through the point's maincamera, so with no camera set nothing moves.

The fix is to pass main into Point and set point.maincamera on the prefab. Every clone then carries the camera reference. I could instead patch each spawned point after the targets list instantiates it, but that means reaching into the list's logic. Setting it once on the prefab is simpler. The walk test should check that after the trap step on point 2, MoveCamera's x position is 10.